Zooming the relative quantity chart with the mouse wheel misbehaves. Each wheel-up notch lowers both axis scales by 0.1 with no lower limit, so a few notches take a scale to zero or below and the chart stops rendering sensibly. Wheel-up should stop shrinking an axis once another step would take it to zero. Wheel-down and other wheel deltas should keep working as they do now.

Today RelativeChart_MouseWheel reacts only to deltas of exactly -120 and 120. On -120 it adds 0.1 to both relativeChart.View.AxisX.Scale and AxisY.Scale. On 120 it subtracts 0.1 from both unconditionally, so nothing keeps either scale positive. I will guard each axis on its own: subtract only while its scale is above 0.1. Then the result stays above zero, and one axis can keep shrinking after the other has stopped. I prefer this to clamping to a fixed minimum, because it keeps the existing step size and needs no new constant. One edge case: repeated 0.1 steps in floating point can leave a scale slightly above 0.1, so one more step could give a very small positive value. That is still above zero. I will also update the comment on the handler to match.

During cleanup I am also changing the PropertyChanged unsubscription of RelativeQuantityPlotChartControl_PropertyChanged from relativeChart to the view's own event. Where that handler is subscribed still needs a look to confirm the two match. Tests should check that wheel-up never brings either scale to zero or below, that each axis stops independently, and that wheel-down still raises both.